The test helper that submits a batch asynchronously is named for GISS, yet it is not GISS-specific. It takes a municipality code that defaults to 3518800, and the query test already uses it to send a 2.04 batch for 3550407, which the test's own comment describes as outside GISS. The misleading name suggests the helper is tied to one provider, which makes the tests harder to read and extend. I want the helper to have a name that says what it does, submit a batch asynchronously, with the same behaviour at every call site.

Today the private helper `EnviaGiss` takes a batch XML string and a municipality code that defaults to "3518800". It writes the batch to "lote.xml" in the folder returned by `Comum.PastaTemp()`. It returns a message string, and through out parameters it hands back the result code, the protocol, the messages, the file path and the raw reply. Nothing in its signature is GISS-specific. The only provider-specific inputs are the municipality argument and the namespace prefix passed to `Lote`, and both come from the caller.

The name clashes with how the tests use it. `EnviaLoteAssincrono_ConsultaDoProtocoloDevolveANota` first sends a GISS batch for 3518800 with the "p1:" prefix. It then sends a second batch for 3550407 with an empty prefix and queries it with `NFSeConsultaLoteRPS_V2`, and its comment says outright that this batch is outside GISS. Anyone reading `EnviaGiss(..., "3550407")` has to stop and wonder whether the call is a mistake. The repeated-batch test and `CancelaNFSe_CancelaUmaVez_SegundoPedidoRecusado` use the helper only for the 3518800 case, but they also only need an asynchronous submission, not anything GISS-flavoured.

I could leave `EnviaGiss` in place for the GISS calls and add a second helper for other municipalities. That would duplicate the body for no gain, because the municipality parameter already covers the variation. Renaming the one helper to `EnviaLoteAssincrono` fits better. It matches the operation the tests exercise and the `EnviaLoteAssincrono_` prefix the test methods already use, and it stays neutral about the provider. The parameters, their order, the default municipality and the body stay exactly as they are, so this is a pure rename.

The helper is private, so its callers should all be in this test class. I still want to check that no other test file has copied the name or refers to it in a comment. Every call site in the class needs updating: two in the query test, two in the repeated-batch test and one in the cancellation test. Nothing about the out-parameter handling changes, and the tests that reuse variables such as `cd`, `protocolo` and `mensagens` across calls keep working.

Alongside this I am tidying the reply handling in the service that sends the batch. `TrataRetornoRPS` currently runs under its own non-empty guard just before the `IsNullOrEmpty(xmlRet)` branch. I am moving it into that branch's else, next to where `cdResultado` is set to 5000. The condition is the same, so parsing still happens only for a non-empty reply, and an empty reply still ends up as "" without being parsed. The tests should see no difference from this.

No new assertion is needed, because behaviour does not change. The existing assertions already pin down what matters: the 5000 result code for a good submission, -7 with an empty protocol for the repeated batch with a wrong `QuantidadeRps`, a working protocol query for the non-GISS 3550407 batch, and cancellation of the resulting note. Those tests should pass unchanged after the rename, and the 3550407 call should now read as intended rather than as an apparent slip.